Form access is granted too broadly. A user with only a permission on a specific control or item inside a form is treated as allowed to open the whole form. Only an explicit form-level permission should open a form, so menus and shortcuts respect configured access.

Today nAcceso returns True for user 999, and for anyone else it counts the rows in Accesos matching Usuario, IdForm and Permiso = 1. The Accesos table also carries a cName column. Judging by how it is used, rows with a non-empty cName probably hold permissions for individual controls within a form, and the form-level grant is the row whose cName is empty. Because the count ignores cName, any granted item row for a form makes the count positive, and the user can open the form even though no form-level row allows it. The fix is to add cName = '' to the WHERE clause so only form-level rows count. I'd rather do that than add a separate lookup, since one scalar query already covers it.

One edge case needs checking. If some installations store form-level rows with NULL in cName rather than an empty string, those rows would stop matching and users would lose access they should have. The 999 bypass stays as it is. The tests should pin down the exact behaviour. A user with only item-level rows, like user "2" in SinAccesoAlFormularioNoSeAbreNada, must open no MDI child, whether through the menu item or through the Alt+F11 key handler.